When a Bill Item change on a tracked table triggers an SMS, every configured phone gets a misleading message. It claims the SMS delivery setup is wrong, says "New Bill Created sms example", and has a typo. The SMS should say which action happened, on which table, and for which entry ID, so recipients can act on it.

In this branch the code sends an SMS to toPhones, and the text comes from phonesStr. Right now phonesStr holds a warning that the SMS DeliveryMethods setting "seems to be NOT setup correctly", with the misspelling "settting". It is sent inside a "New Bill Created sms example to ..." wrapper. That looks like placeholder or copied text. The comment says the string is the SMS body and not a log line, so every recipient gets the wrong message about a real bill item change.

I will have phonesStr state the change itself, using action, item._TableName and item.EntryID. The call to Utils.SendSMS keeps the ClientName and "DOTNET ERP" prefix, drops the "New Bill Created sms example to" wording, and leaves its empty trailing arguments unchanged. The variable name phonesStr no longer fits, but renaming it is out of scope. I still need to check that action and EntryID are in scope and format well here. A test should check that the message holds the action, the table name and the ID, and no longer holds the misconfiguration warning.